The resource panel's refresh code computes the remaining-percentage readout with variables named `a`, `b` and `resAverage`. These names say nothing about what they hold, and `resAverage` is not an average at all. Anyone reading or changing the formula has to work back from the comments to learn what each value means. I want the same calculation to read clearly through its variable names, with no change to the displayed text, the slider value or any other behaviour.

Right now the refresh builds the percentage from three locals. `b` is fixed at 0.001f, the share one mine is worth. `a` is the current mine's remaining reserves, `m_Available[m_Resource] / m_StartPoint[m_Resource]`, scaled by `b`. `resAverage` is `b` times the number of untouched mines, `ResourceUnit.MAX_MINES - m_UsedMines[m_Resource] - 1`, plus `a`, all multiplied by 100. That value is formatted with "n2" into `m_ResRemaining`, and `m_ResSlider.value` gets `100 - resAverage`. The comments already explain the meaning. The names contradict them, especially `resAverage`, which is a remaining percentage and not an average.

I'm only renaming: `b` becomes `mineShare`, `a` becomes `currentMineShare`, and `resAverage` becomes `remainingPercent`. I'm keeping the same expression with the same operand order and parentheses, so the float result matches exactly. I considered pulling 0.001f out into a named constant or reworking the formula. That would go beyond the goal and could change float rounding. These are local variables, so nothing outside this method refers to them, and no other file has to change.

Edge cases such as a zero `m_StartPoint` or `m_UsedMines` reaching `MAX_MINES` behave exactly as before. This change does not address them. A test should pin down the worked examples from the comment: 0 used mines with full reserves gives "100.00%", and 10 used with half left gives 98.95 with the slider at 1.05. This confirms that both the text and the slider value are unchanged.